PauseGame is hard to read: the spawned pause screen is held in a variable with the meaningless name obj2, and that local is needlessly set to null at the end. Clean up the method so its intent is clear, keeping pause behaviour exactly the same.

Today PauseGame spawns the PauseScreen prefab from the UIPrefabs resources through UIManager.UIinstance.SpawnObjectFromResource. It names the object "Pause-Screen-RState" and pushes it onto the UI stack. It then assigns null to the local obj2. That assignment does nothing useful. The local goes out of scope at the end of the method anyway, and clearing it neither destroys the object nor drops the reference that Push probably keeps. The name obj2 also hints at an obj1 that doesn't exist, which makes the method harder to scan.

I'm going to rename the local to pauseScreen and drop the null assignment. I'm not adding a helper or constants for the resource path and the name string. This is meant as a readability fix only, and other code may look the screen up by that exact name, so the string has to stay the same. Nothing else needs to change. A check only needs to show that pausing still pushes exactly one object named "Pause-Screen-RState".